The menu scene (build index 1) holds nothing but a main camera and the XML_DB object, so the menu code has almost nothing to work with. Its screen, the multiplayer lobby's screen, the garage's tank models, the scene lights, the network object and the camera that circles the garage tank are all missing. Opening the menu therefore cannot show the main page, play music, switch languages or change settings without failing. The scene should hold every object, tag and Inspector value the menu scripts expect, so that the menu can be driven end to end in tests without errors.

Right now World() creates the main camera and an XML_DB object, then wires the camera into XML_DB.g_obj_camera, and that is all. The menu's scripts expect much more. They need an iGUICode_World screen with a background-music AudioSource. They need the lobby's iGUICode_ggs, whose static root2 the menu reaches directly. They need gpic, and a NetCoreWork that carries a NetworkView. They need garage tanks found by the "CarModel" tag plus their index, and objects tagged "Light". The menu tests I want to pass tap through the language page, the settings and the quit dialog, and they check that bgmMusic is playing, so each of these objects has to exist with sensible starting values.

I'll build everything with the same Object helper the other scenes use, so the scene stays pure description, as the file header asks. The camera gets RTSCam and starts at (0, 3, -8), looking at the origin. RTSCam rotates around the origin, so a camera sitting at the origin would have nothing to orbit. The music source gets a named clip with loop set, because a source with no clip can never report that it is playing. container38 and the lobby's root2 start disabled. Setting root2 through the static probably depends on the ggs component assigning it when it is created, so I need to check that. dropDownList1's options are an array, so I append eighteen entries with Linq, and that needs the System.Linq import.

The tank models need a real hierarchy: a Body with MeshRenderer, carSkin and Opt_Reflect, a Launcher holding Shoot_Missile, and a Gun holding Shoot_Gun. Under each of the last two go the per-grade meshes. A small Child helper that parents the new object keeps this readable. I'll put the counts in named constants, three tanks and three weapon models, each documented against the XML it mirrors (tlb_cars.xml and weapon_detail.xml). I prefer that to bare loop bounds, and I won't read the XML here, because that would put game data into the scene description. All the renderers start disabled, since the garage shows a model only when it is picked. The two lights also start disabled.

A test should pin down that the menu fades its opening, shows the main page and logs no errors. It should also check that a language choice reloads the texts and survives a restart, that the settings buttons cycle, save their values and stop the music, and that quitting asks for confirmation before it ends the run. Other files have to follow. RTSCam, iGUICode_ggs, Tank_AI and the value-slot enums need to exist for this scene to compile and run.